Starting playback of a new MP3 while another is still playing can let leftover chunks of the earlier file reach the decoder. The new track should fully replace the old one, so the decoder receives only the new file's bytes and never a mix.

Today Stop only sets _done and calls VS1053.Shutdown. The loop thread may still be partway through a chunk, so more of the old file can reach the decoder after Stop returns, and after the next Play starts. The fix belongs in Stop: after the shutdown, it joins _thread when one exists. That makes sure nothing of the earlier file is sent once Stop returns. A flag alone cannot give that guarantee. I still need to confirm that Play goes through Stop before it starts a new loop. The join probably depends on Shutdown waking a loop that is blocked on DataRequest, so that needs a look too.

The test should pin down the full sequence. Start a 100000-byte file with Decoder.DataRequest false so it stalls. Write and Play a 5000-byte file. Then allow requests and assert that Decoder.Received equals exactly the second file's data. This replaces StopEndsAFileEarly. The test helper currently writes every file to the same temp path. The second write would overwrite the file the first loop may still hold open, so each path has to include the size.